Service lookups through ServiceFactory.getService() never say which service they want. Every caller gets the same untyped object and casts it with `as`. When the result is not the expected interface, the cast yields null and the next call throws a NullReferenceException. The account-option and sale-price-detail lookups in this report code should each ask for the specific service they use, so they get the right implementation.

In this file, two places call ServiceFactory.getService() with no argument. One casts the result to IAccountOptionService and then calls GetAccountInfo("SA", "SAAccount"). The other casts it to ISalePriceDetailListService. Because the call does not say which type it wants, the factory cannot know which service to return. If the object is something else, the `as` cast gives null and the following call fails. A comment in another file describes exactly that failure. The fix is to pass the interface type, typeof(IAccountOptionService) or typeof(ISalePriceDetailListService), into getService, so each lookup names its service. I will keep the `as` cast, because the call's return type is probably still object. I considered a generic helper instead, but the same call with a typeof argument is what the rest of the codebase is switching to at the same time, so I will follow that.

Other files make the same change: report services, the BE check, the search page and StoreList. Any other remaining no-argument calls still need a look. A test should check that each lookup returns a non-null instance of the requested interface. For this file, that means GetAccountInfo("SA", "SAAccount") resolves without throwing.